Several local names in the networking class are misleading or too terse to read. The portrait-resolution branch computes a 9:16 width but stores it in a variable called `width16x9`. The game-resume code builds its message payload in a writer named just `w`. Related helpers elsewhere have the same problem, such as a misspelled `patch` parameter. The names should say what the values really are, so readers are not misled when working on resolution or reconnect logic. Behaviour must stay exactly the same.

In the resolution handling, the else branch is for non-landscape scenes. It computes `Screen.height * 9 / 16` and calls `Screen.SetResolution` only when `Screen.width` differs, and the comment itself says 9:16. The variable is still named `width16x9`, though, which suggests the landscape ratio and invites someone to "fix" the formula. I'm renaming it to `width9x16` so the name matches the math and the comment. In the reconnect path, a `NetDataWriter` carries the `uniqueId`, and the Backgammon, Blackjack and Hokm cases pass it to `SendMessage(MessageTag.GetGame, ...)` when the matching scene is already active. Its name `w` is a one-letter local in a long switch, so I'm calling it `writer`.

Both variables are method-scoped locals, so renaming them touches nothing outside these blocks. I need to update every use in these blocks, including the `Put` call, the comparison and `SetResolution`, and any switch case below the ones I edit first. I'm not touching the formula, the comparison, the `false` fullscreen argument or the message tag. This stays a pure rename rather than a chance to restructure the duplicated per-game branches, which would mix behaviour risk into a readability pass. The same cleanup covers `FindSprite`'s `patch` parameter and the `c` prefab variable in the sibling file. There is nothing new to test. Existing behaviour tests, if any, should still pass, and a compile check confirms no reference was missed.